The IoT resource manager code is hard to read and maintain because many names are misspelled or meaningless. Examples include a sleep-interval field spelled "internval", a filter parameter called "qgcfilters" when it holds an OGC filter, a local called "gatewayurl" that actually holds the "useogcdatabase" setting, and throwaway names like service2, p11, ss1, pp and afdata. I want these names to say what the values are, with correct spelling, so the next person can follow the code. Runtime behaviour, configuration keys and any strings sent over the wire must not change.

This class mixes UPnP service setup, REST request parsing, XPath fan-out searches and OGC storage queries, and its names make it harder to follow than it should be. The retry loop in the XPath search sleeps on m_xpathsearchsleepinternval. GetIoTResourceIdFromQuery takes qgcfilters, although its own comment and the SQL it builds treat the value as an OGC filter. In the register-resource handler, the "useogcdatabase" app setting is read into a local called gatewayurl, so a reader expects a URL. In the location branch, doc2, locjsont and locNode sit right next to doc and locnode, where locnode differs from locNode only by case. The loaded document is XML, not JSON, so the "json" in the old name is wrong as well.

The fix is a rename-only pass. Each name should describe its contents. locjsont, doc2 and locNode become geocodedxml, geocodeddoc and geocodednode, which also removes the case-only clash with locnode. The entity catalogue service object becomes entityservice. The network-manager registration parts become descriptionpart, sidpart and serviceparts. afdata in XPathSearch becomes searchdata, and inludesource is corrected to includesource. firsnameAndValue becomes firstnameAndValue in the search query parser. In the register and deregister handlers the loop splits every query parameter the same way, so there it becomes nameAndValue, alongside separator and queryparts in place of ss1 and xpathquery1. In the REST call helper, pp becomes escapedparams.

A broader restructuring is tempting. The register and deregister handlers share almost identical query-splitting loops that could become one helper. I'm not doing that here. Mixing a behavioural refactor into a rename makes review harder and risks changing how queries are parsed. Keeping this pass mechanical means any problem in it shows up as a build error, not a runtime surprise.

I have to be strict about what stays untouched. String literals are part of the external contract and stay byte-for-byte as they are. That covers the "useogcdatabase" and "RegisterInNetworkManager" config keys, the "DESCRIPTION" and "SID" part keys, the SID value itself, the SQL fragments, and the XML fragments built in XPathSearch. Only C# identifiers change. The one public rename is the parameter of the public GetIoTResourceIdFromQuery. That is source-compatible for positional calls, but any caller using the named argument qgcfilters: would stop compiling. I still need to search the solution for that. m_xpathsearchsleepinternval is private, so its only reference is probably the retry loop, but I'll confirm with a project-wide search.

For the new local names, I need to make sure none of them shadows or collides with a field or another local in the same scope. useogcdatabase, separator, queryparts and nameAndValue are the likeliest to clash. separator, queryparts and nameAndValue appear in sibling else-if branches, so their scopes stay separate. I'll also check whether gatewayurl was used anywhere later in the register method. Any such use has to become useogcdatabase, or the build fails.

Since behaviour should be identical, the main check is that the solution builds cleanly. Tests should then confirm that behaviour really didn't move. GetIoTResourceIdFromQuery should still place the given filter into the WHERE clause unchanged. Registering a resource with a "location" index should still append the geocoded Location children after the location element. The deregister and register REST paths should still pull resourceid, scpd and restendpoint out of the query string. An XPath search with no match and includesource set to "true" should still return the nomatch block with friendlyName and IoTresourceid.